Saving an edited row from the day tab (new times, doctor or machine) has no automated test. We need coverage showing that the edit reaches the HIS 3.0 and 6.0 databases and the temp table, and that an invalid edit is refused. Such a test has to pick the day range, load the grid and read column values, exactly as the day tests already do. Today that day-range and column-reading code is private to the day tests. Other test classes should be able to reuse it instead of copying it. The existing day tests must keep checking the same values.

Right now `DayTests` has two private static helpers. `Days` sets `dateTimePicker_tu_ngay_xem` and `dateTimePicker_den_ngay_xem` to days in December 2026. `Column` finds a `DataGridView` by name through `ui.Get`, casts its `DataSource` to a `DataTable` and returns one column's cell values as strings. Every load-and-check test in the class uses both. The new edit tests need the same steps: choose a day, click `bnt_nap_ngay`, then click a row header in `dataGridView_xem_ngay`. They will also want to read grid columns, so making both helpers reachable from another test class is the real need here.

I see three ways to share them. I could copy them into the new class, add a shared base class, or move them somewhere both classes already depend on. Copying makes two versions that can drift apart. A base class is heavy for two small functions. `Column` takes a `Ui` and only reads that form's controls, so it fits best as a method on the `Ui` harness itself. Any test that holds a `ui` can then call it, and call sites read more naturally. `Days` is different. It is tied to the day tab's pickers and hard-codes the December 2026 test month. It belongs with the day tests, so I will only make it `public static`, and the edit tests can call it as `DayTests.Days`.

Moving `Column` must not change its behaviour. It should still cast `DataSource` to `DataTable` and still call `ToString()` on each cell. The day tests depend on exact string results. For example, they expect the `trung` and `dongthoi` columns to hold `""` for rows with no value, and they check `ngaygiobd` by parsing its first value. The moved version should throw in the same case the old one would, when the grid is not bound to a `DataTable`. Once `Column` leaves `DayTests`, that file no longer needs `System.Data` or `System.Linq`, so I will drop those usings.

In `DayTests` itself every `Column(ui, ...)` call becomes `ui.Column(...)` with the same grid and column names. No expected array changes, and no step in the load, filter, HIS-version or check flows changes.

The edit tests depend on more than these helpers. The form's row-click handlers probably need to record which row is selected so the save button knows which row to update. That means setting `dongchon` from `e.RowIndex` in the handlers for both `dataGridView_xem_ngay` and `dataGridView_cls_bn`. The form also sets picker `Text` from grid values and from `DateTime.ToString()`. Under Mono the stock `DateTimePicker` rejects text that is not in its own custom format, so a picker whose `Text` setter parses any culture date is needed. I should still check how the form and designer pick that picker up. The `Ui` harness will also need row-header clicking and an admin-mode helper, but those belong with the harness rather than with this file.

For verification, the existing day tests are the guard for this refactor. They should pass with the same asserted values, which shows `ui.Column` returns exactly what the private helper did. The new edit test should pin the actual behaviour:
- An end time before the start time is refused with the E002 message and leaves `dalam` unchanged.
- A valid edit writes the new start, date, time, doctor and machine to `dalam`.
- The temp table row for `stt = 1` is updated and its `ketqua` is cleared.
- The grid shows the new end time.